Two-way bindings that go through a value converter cannot write values back correctly. When a label shows a player's integer Level as text and the user edits it, the converter's ConvertBack is supposed to be told what type the source needs. It does not get the right type today, so "4" cannot become the int 4. The same problem hits indexed paths such as "[1]" on a List<int>. ConvertBack should receive the source property's type for property bindings and the element type for indexer bindings, so that edits round-trip to the source.

A binding resolves its source by name. For a property path it takes the public instance property, falls back to a public static one, and ends at PropertyAccessor.Noop if neither exists. For an indexer path it takes an element accessor from BindingSystem.Current.AccessorProvider, with ElementAccessor.Noop as the fallback. Neither path records the type of the value it reaches. When the target pushes a value back through a converter, ConvertBack needs a targetType, and the binding has nothing accurate to give it. A converter that relies on that type, such as one calling Convert.ChangeType, then fails, or it writes the wrong type into an int property.

The fix is to set TargetTypeInternal once the accessor is known. Property bindings get it from PropertyAccessor.GetValueType(Source). Indexer bindings get it from ElementAccessor.GetElementType(Source, IndexArguments), because the element type can depend on the indexer's arguments. I considered using the runtime type of the current value instead, but that breaks when the value is null, and it can report a subtype instead of the declared type. The accessor is the better source of truth, and both binding kinds already hold one. I set the type right after the accessor fallback, so even the Noop case asks a non-null accessor for the type and the call never hits a null accessor. What the Noop accessors actually return is something I still need to check.

For tests, I will add an int Level property to the test Player, raising change notification like Name does. I will also add a small TextConverter. Its Convert turns the value into a string, and its ConvertBack runs System.Convert.ChangeType with the targetType it is given. One test binds Text to "Level" in TwoWay mode, checks that the label shows "3", then calls SetValue("4") and expects player.Level to be the int 4. The other binds to "[1]" on a List<int>, checks "2", then writes "5" and expects levels[1] to equal 5. Together they cover both the property path and the element path.